The code that compares two runs and writes the "Solution Quality" text keeps its verdicts in two booleans named X and Y. Nothing in those names says what they mean, so anyone reading the comparison has to work out from the comments that X means "the values tie" and Y means "Run 1 is better". Those comments have to explain the names rather than the logic. Please give these flags names that describe what they mean, so the best-value and average-value verdicts read clearly. The generated text and the comparison results must stay exactly the same.

Today the method declares two booleans, X and Y, and uses them twice. First it compares the best-found objective values, Run1_OV and Run2_OV. X becomes true when the two values are less than 1E-3 apart. Y becomes true when Run 1 is lower while minimizing, or higher while maximizing. The text picks "same", "Run 1 better" or "Run 2 better" in that order of precedence. After the best-value verdict has been written, the same two flags and the same two doubles are reset and reused for Data.Average_OV[0] and [1], which produce the "On average" sentence.

The only problem is readability. The comments spend words saying "Y means Run 1 is better", which shows the names carry no meaning. I'll rename X to Same and Y to Run1_Better. The comments can then describe behaviour directly, for example "when neither Same nor Run1_Better holds, Run 2 is reported as better", with no decoding step. This matches the naming elsewhere in the code, which uses Run1_OV and Run2_OV.

I considered splitting the flags into separate ones for the best and average comparisons, or pulling the comparison into a helper that returns a three-way result. The existing comment openly describes the reuse and warns that the best-value verdict must be written before the flags are overwritten. I'll keep the reuse and only update that comment to use the new names. That keeps the change to a pure rename, with no control-flow or ordering risk. The tolerance test still runs before the direction test, so Run1_Better only decides between values that really differ. A value like 100.0004 against 100.0 still counts as a tie. Both flags are still reset to false before each assignment, so no verdict leaks from the best-value pass into the average pass.

Nothing outside this method refers to these locals, so no other site needs updating. The related renames in other files, such as Point_Size, Lowest_Top and Width1/Width2, are the same kind of cleanup. A test should pin the exact output strings for all three outcomes in both the minimizing and maximizing cases. It should include a pair of values within 1E-3 of each other to confirm the tie still wins. It should also include a case where the best values and the averages give different verdicts, to confirm the second pass does not disturb the first sentence.